Looking up captures on a FixedCaptureMatch throws whenever a capture's tag is null, or when the caller asks for the null tag. A null tag should act like any other tag: its captures come back when they exist, and the empty list comes back when they do not.

FixedCaptureMatch builds its `_captures` dictionary lazily. It groups consecutive entries of `_captureDef` that share a tag, using `object.Equals` so that null tags compare equal, and it stores each group under that tag. The lookup then calls `TryGetValue(tag, ...)` and returns EMPTY for tags it does not know. A `Dictionary<object, ...>` rejects null keys, so `Add` throws when a definition has a null tag. `TryGetValue` throws on a null query even when no definition is null.

I'll add a private static sentinel object. Null is mapped to it both when storing a group and when looking one up. That way the dictionary and the EMPTY fallback stay as they are. A custom comparer could not accept null, because the dictionary rejects a null key before it ever calls the comparer. A test should cover three cases: captures defined with a null tag are returned when null is queried, a null query with no null-tagged definitions returns the empty list instead of throwing, and non-null tags still behave as before.